Across the profiler and its helper code, many methods and properties store a value in a local variable only to return it on the next line, or cast a value that already has the right type. This adds noise and makes the code harder to read. Tidy these spots up to return the expression directly. Behaviour, logged text and error handling must stay exactly as they are.

In this file, the report folder property computes `isNetCF`, then picks `ReportFolderNetCF` or `ReportFolderNetFull` into `folder` and returns it. The profiled check stores `Private.Methods.Count > 0` in `isProfiled` and returns that. In `TakeProfileSnapshot`, `savedataFilename` is just a copy of `filename`, used in the info log and in the error message. I will return the expressions directly and use `filename` in both log calls. I am keeping `isNetCF` as a named local because the comment above it explains it and it reads better. Each change here is a plain rename or inline with no side effects. `filename` is not reassigned between the copy and its uses, so the messages come out the same.

The same cleanup runs through the other files. Examples are `ToString` overrides, `XMLAttrID`, `CompareTo`, and the redundant `(ThreadCallStack)` casts on `s_ThreadCallStack`. Dropping a cast only compiles if the field is already declared as `ThreadCallStack`, so the build will confirm that. No new test is needed. Existing tests on report folder selection, the profiled check, and snapshot log messages should still pass unchanged, and that pins down that behaviour stays the same.